The editor's go-to feature is compiled out. Its using directive and the registration of GoToAction and RepeatGoToAction sit behind a GOTO conditional symbol, and normal builds do not define it. Users therefore have no way to jump to a specific segment or repeat the last jump from the editor, even though the go-to actions exist in the codebase. I want the go-to and repeat-go-to actions available in every build, registered with the other editor actions. The header comment that lists the conditionally excluded features also needs to stop describing GOTO as one of them.

Right now the go-to namespace import and the two container.AppendCollection<IAction, ...> registrations for GoToAction and RepeatGoToAction are each wrapped in #if GOTO. Unless that symbol is defined, the container never learns about these actions, so nothing that looks up IAction can surface them. The long header comment explains what each conditional group waits on, and it names GOTO as "the go-to actions". That means the feature was gated on purpose until the go-to actions were ready, and it is ready now.

One option is to define GOTO in the project settings and leave the guards where they are. That keeps a switch that no longer protects anything, so dead conditionals and a stale comment entry stay behind. I'd rather remove the #if/#endif pairs around the using and around the registrations, and take the GOTO entry out of the comment so the list matches what is still gated. The registrations keep their current position, after the PROJECT_SETTINGS_DIALOG block and before DISPLAY_FILTERS, so the order of the action collection does not change for anything that depends on it.

The risk is in what the go-to actions themselves depend on. If GoToAction or RepeatGoToAction resolve services that are still behind other symbols, for example something tied to DISPLAY_FILTERS or another gated part, then resolution fails at runtime. Those actions' constructors and dependencies need a check. Their own source files and the project file probably also use #if GOTO, so those guards have to come out too, or the types will not exist to compile against. A test should build the container without defining GOTO, confirm that both actions are among the resolved IAction instances, and confirm that they can be created without errors.